The report printing and preview screens leak GDI resources. Every printed cell creates a brush and a string format that are never released. Each page creates fonts that are never released, and the print documents and preview dialogs are never released either. On long reports, or after repeated previews and chart refreshes, this can exhaust GDI handles and cause drawing failures or crashes. Output should look exactly the same, but these drawing objects should be released once they have been used.

In this helper file, fn and fo draw one table cell each. Right now both create a new SolidBrush for the background fill and a new StringFormat for the text, then pass them straight to Graphics calls and never dispose them. These helpers run once per cell on every page, so a multi-page report allocates a GDI brush for every cell drawn, plus a StringFormat each time, and leaves them all for the finalizer. Brushes.Black and Pens.Black are system-owned stock objects and must stay undisposed. The fonts passed in (fData, fDat) belong to the caller, which releases them after the page is drawn, so the helpers must not dispose them.

I wrap each brush and format in a using block around its single call. I prefer that to caching one static brush, because bg and fondo vary per row, and a shared static StringFormat would couple alignment state across calls. Drawing behavior, the x advance and the col increment stay exactly as they are. The same pattern applies in the report callers: header brushes, per-page fonts, and the PrintDocument and PrintPreviewDialog. The chart panels also dispose their previous Chart or PictureBox, but not the shared e-mail control. A check should confirm that rendered pages match before and after, and that repeated previews no longer increase the process's GDI object count.